From the arena (HuaShan) screen, a player has no way to open a general's info window to train them. Add a general button to the arena screen that opens that window. From there, a normal training should charge money and roll bonuses, and saving should keep the rolled values.

Right now GUIArena wires delegates for its add-ingot, PVP list and start-PVP buttons, but it has no button leading to the generals. The training flow sits behind GUIGeneralInfo, so from the arena a player cannot reach it. I'll add a public _mGeneralButton field next to the other UIButtons, so the form binds it by name like its siblings. In the same init block I'll give it a value-changed delegate, OnClickGeneralButton, and that handler should open GUIGeneralInfo. The button itself probably needs adding to the arena prefab as well.

The training replies also need handling. The foster-modify and foster-saved responses should be registered in NetReceiver and routed to GLTrainPanel, including failures. A test should go into the arena, click _mGeneralButton, and open the train panel. It should check that the normal cost reads 2000 and that money drops by that amount after training. After saving, the old value should equal the rolled value, and Command should equal the base plus the temporary mod.